The plain model dialog shows every property of an edit model as a text box. A true/false option therefore makes the user type a word that then has to parse as a boolean. Because of this, the word replace/insert/delete, URL and image size actions still open their own dedicated windows, and the price, logo and phone actions use a separate path. Yes/no options should appear as a tick box in the plain dialog. Then every batch edit on selected rows can ask through that one dialog and behave the same way.

Today the dialog's constructor loops over every public instance property of T. For each one it adds a caption TextBlock and a TextBox, and it keeps the pairs as property/TextBox. Accept trims each box's text and runs Convert.ChangeType with the current culture. A bool property does come through that path, but the user has to type something like "True", and an empty box will not convert. That is a poor fit for an option that is on or off. I want to retire the dedicated WordEditWindow, URLEditWindow and ImageEditWindow and ask with ModelDialog<T> instead. For that, the dialog has to handle such options properly, and probably some of those models carry them.

I'll make the field list hold Control rather than TextBox. For a property whose type is exactly bool, I'll build a CheckBox that shows the caption as its content, so that field gets no separate TextBlock. Every other property keeps the caption plus TextBox layout. In Accept, a CheckBox sets IsChecked == true, so an indeterminate state counts as false, and the loop skips the text conversion. Everything else is cast back to TextBox and parsed as before. I considered a True/False drop-down, but a tick box is what users expect and it needs no parsing at all. Only plain bool gets this treatment. A nullable bool would still fall to a text box.

Alongside this, the three per-file helpers (RunWordEdit, RunOnSelected with a Func, ChangeSelected) collapse into one generic helper in the central partial class. It takes a title and opens ModelDialog<T>. It also keeps the null-Key guard that ChangeSelected lacked, so the price, logo and phone actions now get it too. Tests should check three things: a bool property gets a checkbox, unchecked yields false and checked yields true, and non-bool fields still convert as before.